In the portal-destination setter, two separate blocks each hold a guild in a local named `g`: the guild being left and the guild being targeted. The logic is correct, but the shared one-letter name makes the code hard to read and review. The locals should say which guild each one is, with no change in behaviour.

When the portal destination changes, the setter handles the old destination first. It decrements `_portalDestinationCount` and clears that dungeon's guild `EntranceNode`, but only if it still points at this node. Then, for the new destination, it increments the count and makes this node the guild's entrance. Both blocks declare a local called `g`. They are sibling scopes, so the compiler accepts it. A reader, though, can easily lose track of which guild a given `g` is. That matters here because the old-guild check is deliberately conditional and the new-guild assignment is not.

I am only renaming the locals, to `oldGuild` and `newGuild`, so each matches the destination it comes from. Inlining `Dungeon.Guild` instead would repeat the lookup and bury the null checks. The conditions, the assignments and the order stay exactly as they are, and no other code needs to change. Existing tests should pass unchanged. Any new test should confirm that retargeting between two guild halls clears the old entrance and sets the new one.